After the user reorders layers in the inventory item detail map, the label layers disappear. The map stops showing labels after any change to the layer list. Labels should stay visible and sit directly above the inventory item layer, so that the item stays identifiable on the map.

The view model builds `this.Layers` from `map.Layers`, leaving out every `LabelLayer`, and reverses it so the topmost layer appears first in the list. On every `CollectionChanged` the handler clears `map.Layers` and adds back only what is in `this.Layers`, in reverse. Because the label layers were never in that collection, the first reorder, add or remove drops them from the map for good.

I'll capture the label layers from `map.Layers` into a local list before building the collection. The handler closes over that list, so it survives every rebuild. While refilling, I re-insert the labels right after `_inventoryItemLayer`, which keeps them above it whatever its position. I considered putting the labels into the user-facing collection, but that would make them reorderable, which the existing exclusion avoids. One edge case: if `_inventoryItemLayer` is removed from the list, the labels go with it. A test should reorder layers and check that the labels still follow the item layer.